The feature-layer flag that marks a layer as belonging to the project's own database is still called IntrasisLayer, while the namespaces are Zentafen.IntrasisApp. Readers of the GIS view, legend, identify and raster-extent code have to translate the old product name every time they see the flag. We want the flag to carry the Zentafen name everywhere it is read or set. Behaviour must not change: the same layers must still be treated as project-database layers in QGIS export, the legend and feature identification.

In GISViewControlManager, four methods branch on whether the data context's DbSession has a ConnectionString and on the flag featureLayer.IntrasisLayer. Those methods build the QGIS map layer, export a layer to gpkg or gdb, and build the tree-layer entries. When both conditions hold, they pass the DbSession or the GisDb source into the QGIS objects. There is no bug here. The problem is that the name ties the property to the old product name. Elsewhere the same flag feeds GetSymbolInfoEx, drives AddFeature during identify, backs a dialog view model's pattern match, and is set to true on the raster-extent FeatureLayers.

The rename happens on IFeatureLayer and FeatureLayer. Every reader and writer then switches to ZentafenLayer in the same change, because a partial rename will not compile. I rename rather than add an alias property. Two names for one flag would let callers drift, and nothing in the lines suggests an outside consumer that needs the old name kept. I leave the conditions as they are and only swap the identifier. That includes one tree-layer method whose two branches both call SetLayerTreeLayer with identical arguments. It looks redundant, but folding it is a separate cleanup. Anything outside the compiler's reach still needs a look: reflection, XAML bindings, and any serialized project or settings data keyed on the property name. If the name is persisted anywhere, old saved files probably need a mapping.

A test should check that a FeatureLayer with ZentafenLayer set to true and a session with a connection string takes the database path in the QGIS export. The same layer with the flag set to false should take the plain SetMapLayer path. A test should also confirm that raster-extent layers still come out flagged.